Copying and pasting a project or floor in the tree fails to land files where they belong when a folder path uses forward slashes, or mixes them with backslashes. The copied folder or component ends up with the wrong name or in the wrong place, for example under a mangled path instead of "层1-复制". Pasting should produce the expected nested folders and .lb files whichever separator the path uses.

The recursive directory copy takes the last path segment with Substring(LastIndexOf(@"\") + 1) in three places: for srcdir to get dirname, for each subdirectory entry s to build rtIstr, and for each file entry to build p. If a path contains '/', for instance from a Path.Combine built on a forward-slash base or from Directory.GetFileSystemEntries echoing such a source, LastIndexOf finds only an earlier backslash or returns -1. The "name" then includes several segments or the whole path, and desdir + @"\" + name points somewhere wrong.

I'll search a copy of the string with '/' turned into '\\'. The replacement keeps the same length, so the index is still valid on the original string and the rest of the logic stays as it is. Path.GetFileName would depend on the platform's separator rules, so I'm not using it. A trailing separator still gives an empty name, as it does now. Joining with @"\" onto desdir is left alone. A test should copy a component into a floor, a floor into a project and a project into the root, then check that "梁-复制.lb" and "层1-复制" files exist at the expected nested paths.